Asking the Params endpoint for the key "parampropietes" does not give back a value that includes the "garantiedure" property, so clients reading the product-property setup never see the warranty duration. That request should return a value that lists "garantiedure".

The params test already checks several keys: the rights flags, ZltReglage per profile, that an absent key is left out, and that ParamsArrondi comes back as its stored JSON. Nothing checks parampropietes. That key name is unusual, and the problem is probably in how this key is looked up or filled in, not in the endpoint itself. The most likely cause is that the server builds or falls back to a value for this key that leaves out the warranty-duration entry. Which of these it is still needs a look on the server side.

I would rather fix the value the server returns than have clients fill in the gap themselves. The test should stay loose. It only needs to check that the raw body of GET Params?paramsKeys=parampropietes contains "garantiedure". It should not pin the exact JSON shape, because other properties may sit in the same value and their order or extra fields shouldn't break the test.